When the lane's part tracker has exactly one candidate, the dialog writes that device into the lane configuration as soon as it is built. The MAC address it replaces is lost rather than going back to the unassigned pool, and the new device still shows as unassigned. Separately, filling the button array can run past its end when more candidates turn up than it has slots. Both should be fixed so device bookkeeping stays consistent and the dialog does not crash.

While building the candidate list, the code loops over DiscoveredDevices, and for every device not AlreadyAssigned it writes into m_pTransDevicePT[m_PTDeviceCount]. Nothing compares m_PTDeviceCount with m_pTransDevicePT.Length. If there are more candidates than the array has slots, the index runs off the end. I will add a check for m_PTDeviceCount < m_pTransDevicePT.Length to that same condition, so extra candidates are skipped and nothing throws. I am not resizing the array, because the number of slots probably matches the number of buttons on the form.

In the single-candidate case, PartTracker_MACAddress.Copy overwrites the lane's tracker straight away. It does not touch the unassigned list. Before the copy, if the candidate's MACAddress does not Compare equal to the lane's current address, I will call AddUnassignedDevice with the old lane address and RemoveUnassignedDevice with the new one. Keeping the Compare guard means reselecting the same device leaves the list unchanged. I still need to check how AddUnassignedDevice handles an empty or zero MAC when the lane had no tracker before. Tests should cover three cases. First, more candidates than slots, where the dialog must not throw. Second, a single candidate replacing a different MAC, where the old MAC becomes unassigned and the new one does not. Third, a single candidate matching the current MAC, where the list does not change.